When a cut scene opens a conversation whose first branch has no replies, the conversation should run its action and end at once, and the next click should continue the narration. Today the dialogue box is shown anyway, even though the conversation has already ended, and a script error can follow. That breaks simple "say something and move on" dialogue in cut scenes.

In DialogueMenuScript's startDialogue, after updateMenu runs for the new dialogue, the code always resets startAnimatingText, cancels the animation wait, calls showMenus, starts waitToAllowAnimation, and then reads currDialogue.dialogue.branches. When branch 0 has no replies, buildReplies, called from inside updateMenu, calls endConv. That empties currDialogue and ends the conversation. Control then comes back to startDialogue, which still opens the menu for a conversation that no longer exists and dereferences the emptied currDialogue. That is probably the source of the script error and of the dialogue box left accepting input.

I will not restructure updateMenu or move the no-reply check out of buildReplies. Instead, startDialogue will check endConvTriggered after updateMenu and skip the menu-opening tail when it is set. This keeps the existing end-of-conversation path, so the branch's action still runs and narration resumes normally.

A test should open such a conversation as a scene starts from narration. It should check that the action ran (met equals 1), that the menu is not accepting input, that a click shows the next narration text, and that Host.Errors stays empty.